This user control has stray spacing around punctuation. Two using directives are written with spaces around the dots ("Newtonsoft . Json", "Coran_seul . Utilities"), and several statements end with a space before the semicolon or the closing brace. It compiles, but it does not match the style of the rest of the project and makes the file harder to read and search. I want this file normalized to conventional C# spacing with no change in behaviour. It is part of a wider tidy-up across the UC files and the main window.

The control builds one clickable TextBlock per word. Its Tag holds "WordID,PositionInVerse", and the click handler splits that on ','. The handler, textBlock_arabic_MouseDown, then sets MainWindow._MainWindow.CurrentlySelectedTool to Tools.MOT and opens a ClosableTab through Helper.ConfigureNewTab. The logic is fine. What's off is whitespace: spaces inside the namespace names of two using directives, " ;" after the MouseDown subscription and after the Tools.MOT assignment, and "Cursors.Hand  } ;" at the end of the TextBlock initializer. The C# compiler ignores whitespace around '.' and ';', so none of this changes meaning.

I'm only collapsing that whitespace. I won't reflow the long TextBlock initializer or touch the "FontFamily= Label_VersetNum.FontFamily" spacing. Keeping the scope to the odd punctuation spacing keeps the review trivial. The one thing I must not disturb is the Tag string concatenation. The comma separator and the order of WordID then PositionInVerse stay exactly as written, because the handler depends on index 0 and index 1.

The related cleanups in the other UC file and the main window go a bit further. They shorten fully qualified Mouse/Cursors calls, inline ConfigureNewTab(e, null), and replace the hard-coded version string and update URL with constants. Those edits should be checked on their own; this file stays purely cosmetic. No new behaviour needs testing. A build plus a quick manual check is enough: clicking a word should still underline on hover and open the word tab with the right ID and position.